When the slave is big-endian, the XCP-on-CAN master appears to send the DAQ list number in the transport-layer GET_DAQ_ID command in the wrong byte order. The slave then reads another list number and the identifier lookup fails. The master should encode the list number in the slave's byte order.

The GET_DAQ_ID request is a TRANSPORT_LAYER_CMD (0xF2) with sub-command 0xFE, followed by the two-byte DAQ list number. The master should probably write that number with the same endianness it uses for every other multi-byte field sent to the slave. My guess is that it currently uses a fixed byte order, most likely the host's little-endian, and ignores the byte order the slave reports at connect. A big-endian slave would then see 0x0201 where 0x0102 was meant. The likely fix is to encode the list number through the master's existing slave-order helper instead of writing raw bytes. I still need to check whether the response decoding in GET_DAQ_ID has the same problem.

The test should use a big-endian loopback slave on CAN and connect through internalConnect, so the master learns the byte order first. It should then request list 0x0102, a value whose two bytes differ so a swap is visible. It should capture the frames sent on the master's request ID, 0x7E0, and assert that the first four bytes of the last one are F2 FE 01 02.